Across the ARAP module, many source files carry using directives for namespaces they no longer reference. These add compiler and IDE noise, hide the real dependencies, and get in the way of moving or deleting namespaces. Remove the unused imports without changing any behavior.

The file in the CYDETOR.TelroNex.ARAP.ARCN namespace imports CommonReport, DAL, DataAccess.ARAP.ARCN, DocumentInfo, GridViewReport and Outlook, and the body probably uses none of them. The same stale imports show up across the ARAP files, for example CommonReport, UIUtils and various ARAP sub-namespaces such as CreditorStatementRpt or StatusManager. The cause is likely code that was moved or deleted while the imports stayed behind. I am doing a plain cleanup of directives only. I will not add aliases or fully qualify names, and I will keep the rest of the using order as it is so the change stays easy to review.

The risk is an import that only looks unused: an extension method, a type used only in a designer file of the same partial class, or a name resolved through a namespace that another import also supplies. Removing such an import could break the build or quietly bind a name to a different type. So for each file I will confirm that all of its partial-class parts still compile, and check that no type lookup becomes ambiguous or changes target. No new unit test is needed. A full solution build with no new errors or warnings, plus the existing tests, shows that nothing changed.